Several drawing and helper methods in the chart renderer still take single-letter parameters such as b, d, e and f. Among them are the axis and highlight pen factories, the horizontal and vertical grid drawers, the X and Y wall drawers, the caption and 3D axis-frame drawers, the selection-line drawer, the pattern brush and the anti-alias colour helper. Readers cannot tell what a coordinate, flag or index means without tracing callers, and the comments have to explain "e" instead of naming it. Please give these parameters descriptive names. Behaviour must stay exactly the same.

Many methods in this class carry parameters named b, d, e and f. The names say nothing, and you have to work out their meaning from how each body uses them. DrawHorizontalGrid(Pen b, int d, bool e) is a good example. The body uses d as the y coordinate for the line from rc.Left to rc.Right. It uses e to pick m_scaleInfo.m_zWall as the depth, or m_xWall for the side line. So d is the y position and e means "draw on the wall". The comment above that code even says "In 3D, e puts the grid on the wall", which shows how much the bare letter needs explaining. DrawVerticalGrid works the same way with x. Its comment about "the bottom or top edge is chosen by e" has the same problem.

I want to rename parameters only, in the signatures and their bodies. In DrawXWalls the two ints become the y values of the wall plane corners, so y1 and y2. In DrawYWalls they are x values, so x1 and x2. In CreateHighlightPen, e and f go straight into DimIfNotHighlighted. Together with the "highlighted" meaning, they read as series and point, so I'll name them that. Other parameter names follow their types or their use. A Line becomes line and an ElementColor becomes element. A Font and string become font and text. In DrawAxisFrames3D the int goes through XScrToPrn and looks like a thickness. The ChartDataSet becomes data, the GalleryProp becomes prop, and the two hatch colours become fore and back, matching the HatchBrush argument order. AttributesBase becomes attributes.

I could go further. I could rename the fields like anb and amy on ChartDataSet, or the locals f, g, i and nTemp in the grid methods. But those field names probably reach other files, and this change should stay in one file and stay easy to check. The locals are less confusing once their inputs are named. Also, the comments in DrawSelectionLine still describe anb and amy by their raw names, and I'll leave those as they are. I do need to update the two grid comments that mention e, or they would point at a name that no longer exists.

The main risk is a swapped argument. I need to make sure each old letter maps to one new name everywhere in its method. For example, in DrawYWalls the corners pts1[0] and pts1[3] get x1, and pts1[1] and pts1[2] get x2. In CreatePatternBrush, fore must stay the first colour argument. In CreateAxisPen, element must still go to GetElementColor with Color.Empty. It also helps that d, e and f mean different things in different methods, so I'll handle each method on its own.

Callers pass arguments by position, so they don't need to change. Some methods are public, such as CreateAxisPen and CreateHighlightPen. Any caller using named arguments with the old letters would stop compiling. That seems unlikely, but I'll search the project to be sure. Nothing else should need to change.

The behaviour stays exactly the same, so there's no new logic to test. The best check is that the project builds. Existing rendering output should also be unchanged for 2D and 3D charts with and without grids on the wall, with panes, and with the anti-alias type set. If there are image comparison tests, they should still pass unchanged.